When the form can't read the chosen table, the reset-and-report code is copied into two catch blocks: after loading a table and in the ADO data source selection handler. The two copies can drift apart, leaving stale grids or preview text. Make every table failure reset the form the same way.

Right now each of the two catch blocks does the same reset by itself. It sets m_table to null, gives that null table to m_wheresentence, calls AddRows, clears txtPreview and shows ex.Message in a MessageBox. The first catch belongs to the earlier table-loading method and the second to cmbADODS_SelectedIndexChanged. Nothing is wrong with either copy yet. The problem is that any fix to what "a failed table" means has to be made twice. I'll move the reset into one private method, ShowTableError(Exception), and have both catch blocks call it. I'm not adding a shared base or helper across forms. The companion form also resets m_setsentence, so the steps differ per form, and a private method in each form fits best.

The order inside the method must stay as it is. m_table is nulled before it is passed to the grid, and the message is shown last, after everything is cleared. A test should point the form at a table that can't be read through each path and check three things: the where grid is empty, the preview is blank, and the exception message is shown.